When a web page slot's component is opened for viewing from the page template editor (the "Edytuj obiekt" context-menu action), the view window gets only the component's ID and client ID, not its title or validity. It should open with the object's title and validity state, for both ordinary and fixed components. Users then see which object they are looking at, and whether it is valid, without the editor losing that information.

Right now, both branches that open a component in ShowMode.View build a Param with only ObjectID and ClientID. The first branch uses ComponentID, the second uses FixedComponentID, and both use ComponentClientID. The WebPageComponent already carries Title/IsValid for the regular component and FixedTitle/IsFixedValid for the fixed one. That data is simply never handed to WindowsHandler.Show, so the opened window has no title or validity to work with. I'll set param.ObjectTitle and param.IsObjectValid in each branch. Each branch must take the fields that match its own ID: Title and IsValid alongside ComponentID, and FixedTitle and IsFixedValid alongside FixedComponentID. Mixing these up would label a fixed component with the regular one's title.

I'm not changing how the window is shown or what happens when it returns. A test should open the slot's context menu with "Edytuj obiekt", then restore the page's slot dictionary. It should assert that the slot keeps its title ("Pierwszy kurs") and stays valid, and that the rendered page still contains the course div. The fixed-component path deserves a similar check.